The config-string methods here still build their "<type>,<ID>" prefix from the EPAPacketParameter.PacketType.ConfigResponse enum member. Other lines in this file already write the literal 10. The prefix should be that same fixed number, so the output no longer depends on the enum definition.

Right now GetEPAConfigString(ref string) formats its prefix as the ushort cast of EPAPacketParameter.PacketType.ConfigResponse, a comma, the ID, and a trailing comma. It then hands that prefix to the overload. GetEPAGroupConfigString assigns the same two values without the trailing comma. Elsewhere in the file, a per-parameter line already writes (ushort)10 as a literal. So the numbering is partly hard-coded and partly tied to the enum. The sibling classes I'm touching move to fixed numbers in the same way.

I'll use (ushort)10 in both methods instead of keeping the enum cast. That matches the literal already in use here and removes the dependency. I still need to confirm that ConfigResponse really evaluates to 10. If it doesn't, the emitted prefix changes, and any reader of these strings has to be checked. The comment calling the prefix "<ConfigResponse as a number>" probably should say 10 explicitly. The group method still replaces configString rather than appending to it.

A test should pin down two outputs for ID 5. The full string's lines should start with "10,5,". The group string should be exactly "10,5".